The monthly sales chart always groups invoices by Persian months. When a user picks the Gregorian date language, the months it shows are still Persian, yet the chart names them in the user's language, so they are mislabelled. Sales should be bucketed by calendar months of the chosen date language.

Today FactorChartForm.FillRows always creates a PersianCalendar. It reads each factor's DocDate through that calendar to get the year and month it sums into. The chart then names the months in the current date language. With Utils.DisplayData.DateLanguage set to Gregorian (1), the buckets are still Persian months, so they do not match the labels. I could convert the Persian months for display, but that would not fix the grouping, because one Gregorian month spans parts of two Persian months. The fix is to choose the calendar from DateLanguage: GregorianCalendar for 1 and PersianCalendar otherwise. That keeps the current behaviour as the default, and the class summary needs updating to match.

The existing test has two invoices that land in Persian 1402/12 and 1403/1. Both fall in March 2024, so under the Gregorian language they should merge into a single (2024, 3, 14200000) point. I'll add that check and reset DateLanguage to 2 in a finally block so the global setting doesn't leak into other tests.